The site-update screen still contains two async wrappers for the site-code and project-code checks. Each one freezes the calling thread for two seconds and then waits another half second before running its check. Nothing should stall the UI like this. The dead, blocking code should go so the screen's code-behind is simpler.

IsChkBukenCodeAsync_Brinetro and IsChkProjectCodeAsync_Brinetro each call Thread.Sleep(2000) and then await Task.Delay(500). After that they hand off to checkBukenCode or checkProjectCode. If either ran on the UI thread, the Sleep would freeze the window for two seconds. The extra delay appears to do nothing useful. The suffix in their names is unclear, and they look like leftovers. I will delete both and leave checkBukenCode and checkProjectCode alone, because the real validation lives there. I considered swapping the Sleep for a Task.Delay, but that would keep an arbitrary wait no one needs.

First I need to search the project for callers, including XAML or event wiring. If anything still calls these wrappers, it should call checkBukenCode or checkProjectCode directly. Related cleanup removes other unused private helpers and renames csvOutput1_Click, and that handler's XAML reference must match. A test should confirm the code checks still return false for a duplicate row or a positive server count, and that they return without the 2.5 second lag.